On a PC whose regional settings use a decimal comma, such as German, the monitor fails to store inverter readings. Values like grid voltage or power come out as "230,5" inside the Insert statement, and the database either rejects the row or splits the numbers into extra columns. The same machines also mis-handle dates in the monthly power query. Readings should be saved correctly and the month view should give the same per-day values whatever culture the PC runs under.

The insert for a reading builds its SQL by string concatenation. Values such as gridVoltage, gridCurrent, pv1Voltage, frequency and temperature are appended with implicit ToString calls, and the power totals use ToString("f2"). All of these follow the thread's current culture. Under de-DE, every fractional number gets a comma, and since commas already separate the VALUES list, the statement is broken. Only the serial number is escaped, and status and error come from fixed strings, so the numbers are the part that varies with culture.

I could switch to a parameterised command, but the insert goes through AccessHelper.ExecuteSql, which takes a single string, and parameters would mean changing that helper and its other callers. Formatting each number with CultureInfo.InvariantCulture, and keeping "f2" where it is already used, is the smaller fix that matches what SQL expects. The sysTime and recTime strings are left as they are for now and probably need a look, because their formatting depends on how they were built. The monthly query has the same problem with dates: Access reads a #...# literal month first, but a day-first culture such as en-GB would swap day and month. Formatting those dates invariantly fixes that.

Tests should run the reader on a thread set to de-DE and check that the stored row holds the correct numbers. The month test should run under both the invariant culture and en-GB and expect identical per-day results. It must restore the original culture in a finally block so other tests are not affected.